The zoom test in the level-play tests builds its own camera rig by hand. It subclasses ChangeCameraPosition, sets a private GameManager field through reflection, and calls NextZoom directly. So it checks internals like isZoomIn and nearClipPlane values rather than what a player sees. It also breaks whenever those internals are renamed or reworked. What is wanted is a test that plays the real level, presses the zoom button three times, and confirms that the game camera ends up on the far, near and medium anchors in that order.

Today ZoomCyclesMediumFarNeerWithNearClipPlanes makes a throwaway GameObject holding a Camera, a GameManager and a small Zoom subclass. It injects the private cameraGame field by reflection, creates three bare transforms named 1, 3 and 4, and calls NextZoom three times. It records isZoomIn, nearClipPlane and the name of the current anchor, expecting "Far 6 4", "Neer 2 3", "Medium 4 1", then checks that OnEventAnimation sets the near clip plane to 0.1. None of this goes through the scene, the button wiring, or the camera's actual movement. It depends on a protected gameManager field, a private field name, and exact clip values that are details of the implementation.

I want to drive it the way the other tests in this class do, through Run with the Play prefix and the command language. I click buttonZoom, wait 2, then query where for both CameraGame and the expected anchor, and repeat this for each click. The sequence should be positionCam4, then positionCam3, then positionCam1. The earlier assertions already encode that order as Far, Neer, Medium, and I keep it in a short comment. For each step I compare the first three numbers of the anchor's where output against the nth CameraGame where output. That means position only, because rotation may not be meant to match exactly. The wait of 2 probably has to cover the camera's travel animation, which I should confirm. Where presumably accepts an index for repeated objects and returns the numbers in order, which I still need to check.

Once the test stops touching these types directly, the reflection and UnityEngine usings are no longer needed, so I drop them. The near-clip-plane checks go away. They were assertions on internals, and the where command has no way to expose them.